Calls that start tutorials pass bare numbers: a level id or a special negative id such as -3 or -1, plus a location code such as 2, 4, 8, 16 or 64. Nobody reading the in-game flow, the chorus tutorial module or the hearts popups can tell what these mean, and adding or moving a trigger means guessing. I want every tutorial trigger to read as a named tutorial and trigger point, with exactly the same behaviour as today.

Today `GameConnect` calls `TutorialManager.initTutorial` at four points. Level init passes the current level id and 4. The ready popup passes `levelIDToStart` and 8. A chain that results in a chorus passes -3 and 64. The grand finale passes `levelIDToStart` and 16. The chorus tutorial module also passes -3 and 64, and both hearts popups pass -1 and 2. The locations are powers of two, so they are probably bit flags checked against a tutorial's trigger mask. The negative first arguments are special tutorial ids, separate from real level ids. None of this is visible at the call sites.

I'll give these values names in `TutorialManager` and use the names at every caller, not just add comments. Comments would drift from the values and would not help anyone searching for where a location is triggered. The constants have to keep exactly the current values: 2, 4, 8, 16 and 64 for locations, -1 and -3 for the special tutorials. Then saved tutorial progress and any data keyed on these numbers still match. Calls that pass a real level id keep it unchanged. The third argument of 0 in the popup and chorus-module calls also stays.

Every caller that uses these literals has to move in the same step, including the popups and the chorus module, or some sites stay opaque. Other callers probably exist and still need a search. A test should check that each constant equals its old literal. It should also check that the chorus, heart-popup, level-init, ready and grand-finale triggers still start the same tutorials.